When a marker is typed, the length check is wrong in several ways. Pressing Enter on a line that exactly fits is rejected as too long, in both print directions. A serial counter (№) and the arrow symbols are not measured as their special widths. A character that GB2312 cannot encode, such as the Ukrainian "і", breaks the measurement instead of being accepted. Every glyph lookup also leaves the RUSSIA311 font file open. Markers that fit should be accepted, special symbols should take their real room, odd characters should be measured and kept, and the glyph file should be closed after each read.

Three glyph routines each open RUSSIA311 with a FileStream, seek, read into FontBuf2 and never close it, so handles build up with each character drawn. In the width scan, the branch for special characters is entered only when content[i] == 128. Yet inside it the code tests for 8598 and 8601, which can never be true there, so the arrows and the № counter (8470) fall through to the ordinary path. For characters outside aChars, the code calls Encoding.GetEncoding("GB2312").GetBytes and then reads bytes[1]. A character GB2312 lacks probably encodes to a single-byte '?', so that index fails. The added-letter check, addletter > 128 || addletter < 128, counts everything except 128, including the '\0' that stands for Enter. So Enter is measured as one more character.

I close each stream right after its Read rather than restructuring around using blocks, because the buffers are consumed immediately afterwards. I widen the special-branch condition to take 8598, 8601 and 8470, so the inner code that already expects them becomes reachable. For the encoding, I use an EncoderReplacementFallback of the full-width "？". It is two bytes in GB2312, so bytes[1] always exists and the width matches the two bytes stored on the input side. I change the added-letter test to addletter != '\0' so Enter adds nothing.

The input code elsewhere needs the same treatment. It needs the same GB2312 fallback, a vertical-mode tcharn that starts at 0 for '\0', and Backspace on line 2 keeping Line2TB in step. Tests should pin down several things: Enter accepts text that exactly fills the line, horizontally and vertically. A counter takes the room of its digits. "і" is accepted into the grid. Two-line markers take the wider line's length. No RUSSIA311 handle stays open after printing.